The step-sensor handler on this view stays attached after it first fires. Later sensor events arriving before the dialog closes can submit the task again, causing duplicate submissions. Also, the location listener is never released on disposal. Submission should happen once, and nothing should fire after teardown.

Right now AccuracyChange is subscribed to the SensorService's SensorChanged event, and its own doc comment admits that it stays attached. Every sensor event after the range check can run the submission path again until the dialog closes. The disposal code already unsubscribes AccuracyChange, but GetMyLocation_OnLocation is left hooked to the global AMap location service's OnLocation. That global service probably outlives this view, so it keeps a reference to the view and can call into it after disposal.

The fix is to have AccuracyChange unsubscribe itself as its first action, so only one event gets through, and to detach GetMyLocation_OnLocation in the disposal path next to the sensor unsubscribe. A flag guard could also prevent resubmission, but it would leave a handler hanging off a global service. Unsubscribing handles both problems. Removing a handler that is already gone is harmless in C#, so unsubscribing twice (once in the handler, again on disposal) is fine. The doc comment needs updating to match. A test should fire two sensor events and check that only one submission happens. It should also check that no location callback reaches the disposed view.